Several wizard pages in the DTM5700 FFBL code convert values that already have the right type: results of `Controller.GetItem` are cast to `DataItem`, and controls are cast to `IControl`. These no-op casts clutter the radio-button and visibility logic and probably trigger redundant-cast warnings. They should go, across all affected pages, and every page should behave exactly as it does now.

On this page, the code that picks the APM value looks up `Disable_btn`, `Liquidwitgas_btn`, `NetOil_btn` and `GaswitLiquid_btn` in turn. Each lookup is written as `this.Controller.GetItem(...) as DataItem`. Each one checks for null, a null `UserValue` and the string "True". The value starts at -1, and the last selected button wins. As I read it, `GetItem` already returns `DataItem`, so the `as` does nothing. Likewise, the helper that toggles StackLayout visibility casts `control` to `IControl`, and that variable is probably already typed as `IControl`. An `as` to a variable's own type never changes the value, and null passes through as null. So dropping the casts changes nothing at runtime.

I will keep the null checks. `GetItem` can still return null for a missing item, and the control can still be null, so those guards do real work. I am only removing the conversion, not switching to a direct cast or restructuring the checks. The same pattern appears on other pages: the mode page, the production pages, and the D1, D3 and D4 calibration pages with their visibility helpers. I'll update them together so the style stays consistent. A test should confirm that the APM value is still -1 when nothing is selected and that the last "True" button decides it. It should also confirm that visibility toggling still ignores a missing control.